The upload screen has several problems. When an upload succeeds, the app deletes every complete invoice of the selected kinds that is in the database at that moment. That includes invoices completed while the upload was running and invoices skipped because they had no lines, so data that was never sent is lost. When serialising, sending or collecting fails, nothing or almost nothing is shown to the user and the Upload button stays disabled. Pressing Back can also pop twice. After a successful upload, only the invoices that were actually sent should be removed. Failures should be visible and retryable.

Today DeleteInvoicesAfterUpload runs after the portal reports a successful upload. It does not use the list that was sent. It re-reads the database through DALLocal.GetAllCompleteInvoices and, for each kind whose flag is set at that moment, removes every complete invoice of that kind. DoUpload builds invoiceFamilyList and passes invoicesJSON to SendTransactionsToWebService, but the list itself is never kept anywhere. Anything completed during the upload, any kind switched on during the upload, and any invoice dropped during collection for having no lines are all deleted along with what was sent. Those invoices were never transmitted, so this is silent data loss.

My fix is to keep the families that are about to go out in a field, SentInvoices, initialised to an empty collection. I assign it just before calling the portal, and DeleteInvoicesAfterUpload builds its headers from SentInvoices by taking each family's FamilyTransactionHeader. I considered filtering the re-read result against the sent header IDs, but using the sent list directly is simpler. It also makes the flag check at delete time irrelevant, because only what went out can be deleted. The portal calls back on this page, so an instance field is the natural place to hold the list. The empty initialiser means a stray callback deletes nothing rather than throwing.

The error paths need attention too. UploadButton_Clicked disables the button, and right now only the "Nothing to upload" branches and the portal (through AfterUpload) enable it again. The serialisation catch shows an alert but returns with the button still disabled. The catch around sending only logs. The outer catch around collection only logs. I want each of these to call AfterUpload, and the two that are currently silent to show a ShortAlert that includes e.Message. That way the user knows the upload failed and can try again. I also need to update the comment in UploadButton_Clicked so it describes the new behaviour.

OnBackButtonPressed starts Navigation.PopModalAsync without awaiting it and then returns base.OnBackButtonPressed(). That lets the system handle the back press as well, which can pop a second page. Returning true marks the press as handled, so only our own pop happens. Another page in the project has the same pattern and should get the same fix.

There are some edge cases. SentInvoices is set only in the send path, so an early error never leaves a stale list pointing at the current attempt. However, a list from an earlier successful upload stays in the field; deleting it again should be harmless, but it is worth a look. I should also check that AfterUpload is safe to call from these catch blocks, meaning it does nothing that assumes the upload succeeded. Depending on the thread the portal calls back on, it may need to run on the main thread. The DAL connection getters are changing so that open failures are thrown on, which means errors are more likely to reach these catches with a real message.

A test should create one complete invoice with lines and one complete invoice with no lines, then upload. It should assert that the first invoice's number appears in the sent file and that the invoice is deleted. It should also assert that the empty invoice still exists. A follow-up upload can check that the button is enabled again and behaves correctly.